The cache-naming routine in CommonApi, which turns a file path into a short character name, and the save routine that writes downloaded bytes under that name, are hard to follow. Their locals are called array, array2, array3, num, num3 and path2, so a reader has to work out which is the input, which holds the 5-bit slots, which holds the output characters, and which is the target folder. Please give these locals names that say what they hold. Behaviour must not change: every path must still map to the same cached file name, so existing caches stay valid.

The encoder turns the path into UTF-8, after first removing one fixed substring. It walks every input bit, most significant bit first within each byte, and packs the bits five at a time into a byte array sized bits / 5 + 1. Each slot value is then mapped through alphatable to a character. The comments already explain this well, but the code says array, num, array2, array3 and num3. Those names force the reader to match the comments to anonymous variables. The save routine has the same problem on a smaller scale: path2 is just the directory part of path, checked and created before the write.

The fix is a pure rename. In the encoder, array becomes bytes, num becomes bitCount, array2 becomes slots, array3 becomes chars, and the index num3 becomes slot. In the save routine, path2 becomes directory. I am not restructuring the loops. Turning the while loop into a for loop, or pulling the bit extraction into a helper, would be tempting, but it would make this harder to review as a no-op. The cache file names must stay byte-for-byte identical, or existing cached files would be orphaned. Other partial files of CommonApi get the same treatment in this pass, such as obj becoming bonuses in the creation bonus callbacks and num becoming pageCount in the shortcut page loaders. That way the class reads consistently.

Scope needs care. The new local names must not clash with a parameter, another local or a member the methods touch; C# rejects a conflicting local, and a name matching a field would make code harder to read. In particular, slot and directory are generic enough that I still need to check the rest of both method bodies and the surrounding class. The shift expressions and the casts in the bit loop stay exactly as they are, so operator precedence is untouched.

A test should pin the output lengths and content before and after. An empty path gives a single character. A 3-byte path gives 5 characters, the last slot holding 4 bits shifted left. A 10-byte path gives 17 characters, the last one being alphatable[0]. For a few sample paths, the encoded names should match the previous ones exactly. The save routine should still create the folder when it is missing.